The column-type enumeration for the plan table stops at the earned-value metrics. Columns such as base and executed costs with their units, resource codes, outline, plan numbers, effort, earned dates and duration, float, full names, status, sub-status, info task and notification have no type. Code cannot tag, sort or configure them. Each of these columns needs its own identity.

The enumeration ends with ScheduleVariance and SchedulePerformanceIndex. A column can only be told apart by an attached type value, probably through something like DataGridExtension's PlanColumnType property. So every column outside this list is indistinguishable from the others. The ColumnGuid mechanism is there, but it exists for custom fields, and these columns are built-in ones. I add one member per missing column. I put them after SchedulePerformanceIndex, so the numeric values of the existing members stay the same. That matters if any setting or mapping stores the values as integers, which still needs a look.

Adding members is not enough by itself. Switches over the type usually have a default branch that simply returns. The sort switch in the task list view model works that way, so the new columns will be quietly ignored until someone handles them. Whoever builds the table has to assign each column its new type. A test should check that the existing members keep their values. It should also check that a column set to one of the new types reads the same type back.